The system name "EEM抄表系统" is written out twice in the main form. It is used once as the window title and once as the tree root's caption when no project name is configured. If someone renames the product, the two copies can drift apart. The name should be defined in one place so the title and the fallback caption always match.

Right now the frmMain_CB constructor sets Text to the literal "EEM抄表系统". The tree-building method repeats the same literal when Cconfig.gConfigXML.GetProjectName() returns an empty string. There is no link between the two copies, so changing one leaves the other stale. I'll add a private const string on the form next to the existing TREE_ACT constants, with a short doc comment, and use it in both places. A const suits a fixed display string used only inside this class. A resource entry or config value would also work, but it adds more machinery than this asks for, and the project name already comes from config.

Behaviour shouldn't change. The title and the fallback caption stay the same string, and the empty-project-name check still compares against "" exactly. A null or whitespace project name behaves as it did before, which I'm leaving alone. Other forms may use the same literal and probably deserve a look, but that is outside this file. A test would check that the window title and the root caption with no project name are both "EEM抄表系统".